The repository overrides for ProductOrderGroup and its sibling entities store the base-class result in a local named `entityx`. The name is unclear and says nothing about what the variable holds, which makes these near-identical methods harder to read and review. Rename it consistently across the repositories without changing behaviour.

In this repository, Insert, Update, Inserts and Updates all follow the same pattern. Each calls the matching base method, stores what it returns in `entityx`, calls `_trackingRepo.UpdateTracking("product")`, and returns the stored value. The only problem is the local's name, which is unclear and hides that it is simply the base call's result. Renaming it to `result` states its role plainly. I keep the order of operations as it is: the base call first, then the tracking update, then the return. Update still passes `newId` and `orgId` straight through to the base, and the batch methods still update tracking once per list.

The other repositories with the same overrides (Promotion, OrderPayment, ProductName, PromotionDetail, OrderDelete and probably more) get the identical rename so the pattern stays uniform. This is a pure rename with no change in behaviour. Existing tests should keep passing. At most, a test could pin down that each override returns the base result and calls UpdateTracking exactly once with the right key.